The delete-application test for the planning search page only covers applications without fees. When an application does have fees, deleting it should only mark it as deleted and tell the user so. That path needs a test so it is covered and stays correct.

Today the test deletes one application through the search page. It checks that the view stays on SearchPlanApplications.ascx, that the message "The application was deleted." appears, and that only the kept application is left in the store. Nothing covers an application that carries fees, and that is the branch where the delete probably turns into a soft delete. I want to cover it by reusing the one remaining application instead of building a new fixture. I add a PlanningFee with an APPL fee code to it, then post OnDeleteApplication on row 0 of gdSearch and OnDeleteConfirmOK.

The fee-adding code elsewhere now also saves a common Fee record against the application key. That is probably what the host counts when it decides whether to hard-delete. The test should pin down the exact message "The application has fees: it was marked as deleted." I still need to check whether the store keeps the record afterwards, so for now I only assert the message.